The minimap controller class has the unclear name `pg`, so the scripts that fetch it from the "MapSystem" object give no hint of what it is. It should have a name that matches the object and its role. The map, zoom and big-map behaviour should not change.

Today MapButton, CamMapTrigger, CamaraManager, NetworkChat, StatusManager and LevelManager each keep a private `pg mapManager` field. Each one fills it by finding "MapSystem" and getting its `pg` component. The scene setup also attaches `pg` to that object and sets its textures, and a level test fetches `pg` by name. The class itself is documented as the minimap controller, so the cryptic name is the only problem. I'll rename the class to `MapSystem`, which matches the GameObject it lives on. That way the lookups read as "find MapSystem, get MapSystem".

Most callers pass `typeof(pg)`, and the compiler catches those. MapButton is the risky one. It calls `GetComponent("pg")` with a string, which would fail quietly and return null after the rename. So the string literal has to become "MapSystem" too. I'll keep the string form there rather than change the lookup style in the same change.

The class file probably needs renaming to match the class, since Unity wants a MonoBehaviour's file name to match its class name. I'll also search for any other string references or scene references to `pg`. The existing test that taps CamMapTrigger and checks `map.camMap.enabled` should pass unchanged after switching it to `SceneKit.Get<MapSystem>`.